The order-time filter's "本周" (this week) and "上周" (last week) ranges are wrong when you use them on a Sunday. The week is meant to run Monday to Sunday. On a Sunday, "this week" jumps forward to the next Monday–Sunday. "Last week" returns the week that ends today instead of the week before it. Both choices should give the correct Monday-to-Sunday week on every day, Sunday included, so that order searches made on Sundays show the right orders.

Today the code finds Monday as 1 − DayOfWeek days from the reference date. It finds the week's Sunday as 1 − DayOfWeek + 6 days. That works Monday through Saturday, but DayOfWeek counts Sunday as 0, so on a Sunday the start moves forward one day and the end moves forward seven. The existing comments even admit this. The "last week" branch has the same problem: its start uses 1 − DayOfWeek − 7 and its end uses −DayOfWeek. On a Sunday that gives the Monday six days back through today, which is the current week.

The fix is to use days-since-Monday, (DayOfWeek + 6) % 7, which maps Monday to 0 and Sunday to 6. This week's start subtracts that value, and its end adds 6 minus it. Last week's start subtracts it plus 7, and its end subtracts it plus 1, landing on the Sunday before this week's Monday. I could special-case Sunday with an if, but one modular expression keeps all four calculations alike and is easier to check.

The begintime and endtime values already carry their time-of-day parts from earlier in the method, so only the day offsets change. I'll reword the comments to match the new behaviour. The GalaSoft.MvvmLight.Messaging using looks unused here now, so I'll drop it, but I need a build to confirm nothing in the file still depends on it. A test should fix a reference date on each weekday, especially Monday and Sunday, and check both ranges. On a Sunday, this week must end today and last week must end the day before this week's Monday.